When a form object with a "TEXT" variant and a negative paramnr is loaded more than once, the "_S" suffix is appended on every load. This produces variants like "TEXT_S_S" that no longer match anything. The suffix should be applied only once, however often the form is loaded.

At present, the load path checks whether FormObjectVariant starts with "TEXT" and whether the first row's paramnr in FormDataSet.Tables[FormObjectTableName] is below zero. If both hold, it appends "_S". Nothing checks whether the suffix is already there, and the existing comment admits it is added again on every load. So when the variant survives between loads, it probably grows "TEXT_S_S" and so on, and any later lookup keyed on "TEXT_S" fails.

The simplest fix is to skip the append when the variant already ends with "_S". Resetting the variant before each load would be another option, but I can't be sure where else it is assigned, so the guard is less invasive. One edge case is a variant like "TEXT_SOMETHING": it doesn't end with "_S", so it still gets the suffix as before. Tests should cover a single load giving "TEXT_S", a repeated load staying "TEXT_S", and a non-negative paramnr leaving the variant unchanged.